Several identifiers in the database layer are misspelled. The ActiveMTPCards table exposes its current-row column as `CurrenRow`, and the constraints enum and helper are spelled "Contraints". These typos are easy to copy into new code and make searching harder. The names should be spelled correctly everywhere.

The `DBTables.ActiveMTPCards` class declares its current-row column field as `CurrenRow`. The column type itself is `DBColumn_currentRow`, so only the field name is wrong. The stored procedures that touch this table all reference the misspelled field. That includes this insert procedure, which builds its VALUES list from parameter names, and the update procedures that set or increment the row. The same kind of typo shows up as `DBColumn.Contraints` and `GetEndingContraintString`. I'm renaming all of them in one pass: `CurrentRow`, `Constraints` and `GetEndingConstraintString`. I'm not adding an alias, because a leftover misspelled name would keep the confusion going.

The rename only touches C# identifiers. SQL output should stay the same as long as the column's `Name` and `ParameterName` don't derive from the field name, which is probably true because they come from the column class. Still worth confirming. The compiler will flag every remaining reference, including files I haven't opened. A test should compare the generated procedure and CREATE TABLE text against the current output.